The order listing on this page builds its filter from order-status and order-type enum members that no longer match the shared order enums, which now use English names. The page needs to list the same four status groups under the new names, restricted to the in-store ("Dianneixiaofei") order type. The status codes in the IN clause should also come out single-quoted as intended, like the Order_Type comparison. This keeps the page building and its query consistent with sibling pages.

Right now the page adds four OrderBizStatus members by their Chinese names, each formatted with "d" so the numeric code is compared, and it filters Order_Type with the Chinese-named purchase-order member. The shared enums probably no longer carry those names, because sibling pages now use Checked, Processing, Prepared, Released and OrderType.Dianneixiaofei. So I map the four statuses onto those members and switch the type to Dianneixiaofei, matching the order-statistics page. I still need to confirm that each new member has the code the old one stood for.

There is also a quiet bug. The code copies the list into orderArray before the loop that wraps each entry in single quotes, and then joins orderArray. The quoting never reaches the SQL, so the IN clause holds bare numbers while Order_Type is compared as a quoted string. The fix is to join lstOrderStatus itself, after the loop, as the statistics page now does. That is simpler than quoting inside the Add calls, and it keeps the existing loop meaningful. orderArray then becomes unused and could be dropped later. A test should pin down the exact SqlCondition: the shop code, then IN with each of the four status codes in single quotes and comma-separated, then the Dianneixiaofei type code in quotes.